In the BLL routine that updates work-order status and then works out whether the whole order is finished, the local variables are named `flag` and `num`. These names say nothing about what they hold, so a reader has to trace the loop to see that one means "order complete" and the other is a row's QTY_BALANCE. Rename them so the intent is obvious, with no change in behaviour.

The method reads the order's rows for the given ORDER_ID into a dataset and loops over them. For each row it parses QTY_BALANCE into `num`, which defaults to -1 when the value is blank. If `num` is greater than zero it sets `flag` to false and stops. Later, `flag` decides two things. One is whether the order-level stored procedure is called with `@ORDER_ID`. The other is, much further down, whether `parameters2[25]` and `parameters2[28]` are set to `@COMPLETE` = "Y" and `@COMPLETE_DATE` = now. Because that second use sits far from the loop, the name `flag` gives no hint of why those two parameters change.

I am renaming `flag` to `orderComplete` and `num` to `qtyBalance`. I prefer that over adding comments, because comments would leave the opaque names at every use site. Logic, defaults and the `> 0` comparison stay exactly the same: a blank balance still counts as -1 and does not block completion. Every reference has to be updated, including the late one at the `parameters2` check, or the build fails. No test should show a different result. Any existing coverage of "all balances zero or blank marks complete" and "any positive balance keeps it open" should pass unchanged.